The DeleteSlot script, like many scripts in the project, still relies on the Boo and UnityScript runtime libraries for simple string concatenation. We want it to be plain C# with no dependency on those legacy assemblies, so the project builds without them.

In DeleteSlot, the PlayerPrefs key for a slot's saved flag is built with RuntimeServices.op_Addition, joining a transform's name with "SlotSaved". This happens once for the parent slot when isOk is set and again for each child in the loop over sl.transform. Both operands are already strings, so the dynamic helper adds nothing over ordinary C# string concatenation. The file also imports Boo.Lang.Runtime and UnityScript.Lang, and those imports, along with the op_Addition calls, are why it depends on those libraries.

I'll use the + operator on the two strings and drop both using directives. The keys stay the same, so existing saved flags keep being read correctly. I still need to check that nothing else in the file uses types from those namespaces. Other scripts depend on the same runtime libraries and need the same migration. A test should confirm the key text is unchanged and that only slots whose saved flag is still true get their colliders back.